Clicking a button that has no text (the sign-in image on the title screen, the pilot's portrait during level planning) is done by two near-identical test helpers. One lives in the title tests and is borrowed by the save tests, the other in the level-play helpers. Tests should share one helper on the common test world, so each test clicks image buttons the same way.

Today `TitleTests.SignIn` picks the first control whose kind is "Button" and whose text is empty, clicks its rect centre, runs two frames and calls `World.NoErrors()`. `LevelPlay.ClickPortrait` does the same, but it takes the last such button and never checks for errors. `SaveTests` calls `TitleTests.SignIn` directly, which ties one test class to another. I'll put one static helper on `World`, where `Click` and `Shows` already live. It will use `Last`, because the portrait screen may show other textless buttons and the portrait has to be the last one. On the title and settings screens the sign-in image is probably the only textless button, so `Last` and `First` should pick the same control there. I still need to check that before relying on it.

The new helper keeps the `NoErrors` check. That makes the portrait clicks in the level and ranger tests a little stricter than before, and I think that's a fair trade for having one helper. After this, both old helpers go away. Every call site moves over: the two in `TitleTests`, the one in `SaveTests`, the three in the level tests and the one in the ranger tests. The existing assertions already cover the behaviour. The sign-in tests expect "LOGIN FAILED" and then the Menu state. The portrait tests expect the state to switch between LevelPlanning and LevelPlanningRanger depending on the Super Ranger level.